The database round-trip test for copper results never exercises recertifying a stored result with a new cable NVP. Extend it to prove that the stored lengths are rescaled in proportion to the change in NVP.

The test fixture builds a copper result with a panel, an operator and a FAIL overall result. It sets no cable NVP and no pair lengths, so any NVP-based recertification has nothing to scale. The round-trip test already checks plain recertification via recertifyCopperTestResult, which flips the result to PASS. It does not check recertifyNVPCopperTestResult. That method probably reads the target NVP from eXport.GUIs.Main.RecertificationNVP.NewNVP, a static value the UI normally sets, and rescales the stored lengths.

I'll give the fixture cableNVP 60 and f_pair_12 of 50 m. Right after the plain recertification, the test sets NewNVP to 72, calls recertifyNVPCopperTestResult(id) and asserts true. It then reads the detail back and expects 60 m. Length scales linearly with NVP, so 50 × 72/60 = 60. A 0.01 tolerance covers float rounding. One pair is enough to pin the scaling direction and the ratio. Because NewNVP is static, it may leak into other tests. Whether it needs resetting still needs a look. Removal and the count check stay as they are.